In this party/customer list report, the address column comes out blank or the report fails, because it reads a party field named "address". The party table stores the address as "address1". The report should show each party's stored address, and should still show an empty cell when none is stored.

The grid fill loop writes pname into column 3 and the address into column 4 of the last row of mfg1. Column 4 comes from asRecordset.Fields("address"). The party table in this project has address1, and the new test fixtures insert into party(pcode, pname, address1, city, ...). With that schema, looking up "address" most likely throws on a missing field. At best the column stays empty. The fix is to read "address1" instead. I keep the IsDBNull guard so a party with no address gets "" rather than an error. The query that fills asRecordset still needs a look: if it selects named columns, it must include address1. Phone1, contactperson and pincode already match the table, so they stay as they are.

A test should create a party with address1 set and one with address1 NULL. It should then check that column 4 of each row holds the stored text or an empty string.